The DivX recording format in the PVR plugin no longer builds against the current base libraries. It imports device namespaces that nothing declares, and it refers to the handheld recording quality by a spelling the enum does not use. Until this compiles, the plugin cannot ship, and DivX recording stops working at all three presets: home theater, portable and handheld. The file should build cleanly again. The three presets, their order and the encoder settings each one applies must stay exactly as they are.

Right now the DivX format's constructor builds its supported-quality list as HomeTheater, Portable, HandHeld. HomeTheater comes first, so it is the first preset SupportedQualities reports. The source-parameter switch and the encoder-parameter switch both branch on RecordingQuality.HandHeld. In the encoder branch that means a GopSize from FormatHelper.GetGopSize, TopField 1 and a FrameRate of 15000. The compiler rejects the file for two reasons. First, it has using directives for BraviVia.PMC.Base.Devices and for a relative Devices namespace, and neither is declared anywhere. Second, the enum member is spelled Handheld, with a lower-case h, so every HandHeld reference fails.

I'll comment out the two dead usings rather than delete them, with a note saying they are declared nowhere and nothing in the file uses them. That matches what I'm doing in the sibling format files, FileAudio and FileMPEG. I'll change the three HandHeld references to Handheld. I'm only fixing the spelling, not remapping the preset to another one, so behaviour stays the same. The PTrace.D1 calls pass PTraceConfig.RecorderTraceModule. Once the usings are tidied, that name probably resolves ambiguously or to the wrong type, so I'll add an explicit alias to BraviVia.PMC.Plugins.PVR.PTraceConfig to pin it down.

The other format files and the configuration code need the same treatment, because they also use quality names the enum no longer has. That work happens alongside this file.

A test should check three things. The file compiles. SupportedQualities still returns HomeTheater, Portable, Handheld in that order. Handheld still produces the fixed 15000 frame rate and TopField 1 regardless of TV standard.